The missed-call counts can drift out of step with the cached missed-call lists. When several journal changes for the same counter type arrive at once, entries can be lost or counted wrongly. Separately, asking for the count of missing incoming calls without a forced refresh can return an old value even though a journal change has already updated the PBX calls counter. Users then see a badge number that does not match their missed calls, and it should.

In the method that applies a journal change to the missed lists, only the lookup-or-create of the per-counter-type list runs under `_syncroot`. After that lock is released, the DELETE removal and the add step work on the shared `entries` list with no lock held, and `UpdateJournalMissedAndCounters` takes only its own dictionary locks, one after the other. Two changes for one counter type can therefore mutate the same `List<NetDatabaseJournal>` at the same time, and each can then write a count taken from a half-updated list. I plan to hold one lock from the lookup through the counter update. I will lock on `((ICollection)m_missingCallJournalList).SyncRoot` rather than keep `_syncroot`, so that this lock is probably the same object other code uses for that dictionary. The outer lock is now held while the update method takes its own locks, so the "never together" wording in its summary is no longer true and needs correcting. Monitor locks are reentrant, so re-locking the same SyncRoot inside is fine. Still, I need to check every place that locks the counters dictionary first and then the list dictionary, because that order could deadlock. I also need to check whether `GetMissedCalls` or others still rely on `_syncroot`.

In `GetCountMissingIncomingCalls`, `m_nMissingCallCounter` is only assigned inside the refresh branch. On the non-refresh path it keeps whatever value it had before, even after a journal change has updated the PBX calls counter. I will add an else branch that reads the field from `GetJournalCounters()[E_JOURNAL_COUNTER_TYPES.PBXCalls]`. Tests should check two things. First, concurrent changes for one counter type leave the count equal to the list length. Second, a non-forced call returns the counter as it stands after a change.